When a schema with SQL Server float or double precision columns is exported to PostgreSQL, those columns come out as REAL. That is a 4-byte type, so values lose precision. The export should produce an 8-byte double type instead. MariaDB has the same problem for float columns and needs the same fix.

Right now the PostgreSQL type mapping sends both ColumnType.FLOAT and ColumnType.DOUBLE to REAL. The comment above the INT24 and INT32 cases says so too. In PostgreSQL, REAL is single precision, but SQL Server's float defaults to 8 bytes. Any float or double precision column imported from an Entity Framework script therefore loses precision when it is exported. I'll keep the two cases sharing one branch and change the target to DOUBLE PRECISION. I'll also update the comment so it gives the reason. I won't split FLOAT from DOUBLE, because the importer probably doesn't keep a float(n) size that would justify a 4-byte target.

The MariaDB exporter has the same flaw: it maps FLOAT to FLOAT, which is 4 bytes there. It should map to DOUBLE, the same as DOUBLE already does. A test should import a table with one [float] column and one double precision column and run both exporters. It should assert that each column's type in the CREATE output is DOUBLE. The version table settings need to be filled in so the export succeeds.